The Tools > Payroll menu entry in the main MDI window does nothing when clicked. Clicking it should open the payroll gallery (screen 003) in the main window, so users can reach payroll from the Tools menu without another route.

Right now MDIMain has click handlers for items like bbiCalculator, which routes to ShowCalculator, but nothing handles bbiPayroll.ItemClick. The menu item probably exists in the designer but is inert. The gallery form lives under BELMEVEL.Payroll as frmPayrollGalleryNew, and its constructor takes the owning main form. So the fix is a Handles bbiPayroll.ItemClick sub that builds the gallery with Me and calls Show.

I pass Me rather than setting MdiParent myself because the constructor already takes the main form, and I assume it uses that to attach itself as an MDI child in the main window. That needs a quick check. I use Show, not ShowDialog, so the user can keep working in other windows. Each click makes a new instance, so repeated clicks may stack galleries. I accept that for now, but it is worth noting. A test should confirm that clicking Tools > Payroll opens the gallery inside MDIMain.